The launcher finds the server executable for the mphclient case with hard-coded backslash paths like "bin\win64\comsolmphserver.exe". The path should be built from separate folder segments instead, so the platform's own separator is used and the code stays consistent.

When the command line holds "mphclient", the launcher picks the server program under CsPaths.CsRoot. For X64 that is a win64 folder, otherwise a win32 folder. Today the relative part is a single verbatim string with embedded backslashes, passed as the second argument to Path.Combine. That works on Windows, but it defeats Path.Combine: the separator is baked into the string instead of being chosen by the runtime. It also differs from the way paths are built nearby, where the parts are passed as separate arguments. I want "bin", "win64"/"win32" and "comsolmphserver.exe" passed as separate arguments to the multi-argument Path.Combine overload.

The win64/win32 choice and the executable name stay the same, and so does the ProcessStartInfo setup that follows. On Windows the resulting string should be identical to today's. A test, if one is worth adding, should check that the composed path ends in bin, the platform folder and comsolmphserver.exe under CsRoot. I should probably also check the project for other hard-coded backslash paths.